The shared enemy base class has names that hide what they hold. The protected vector `a` is each enemy's current movement direction. Wanderers, fleeing enemies, knockback and fire all read and write it, and subclasses reach into it too. The static `pixelTexture` actually holds the fire particle texture. The intersection results are called `diff2`. Anyone working on enemy movement has to trace the code to learn what these mean. Please give them names that say what they are, in the base class and in every enemy that uses them, without changing how any enemy behaves.

Right now the enemy base class keeps a protected `Vector2 a` that drives almost all of its movement. The wander routine sets it to a random direction every few seconds and moves along it. The on-fire branch moves along it at a faster rate and passes it to `Kill` when `fireTime` runs out. The knockback branch moves along it scaled by a decaying `force`. `Hit` and the gib path overwrite it with the incoming direction, and the code that sets an enemy on fire picks a random one. `Move` also flips its X or Y component on wall contact when `flee` is set, and then derives `rotation` from it. So `a` is plainly "the direction this enemy is currently moving", and the one-letter name makes every one of those sites harder to read than it needs to be.

Two more names mislead in smaller ways. The static `pixelTexture` is loaded from "Particles/fire" and only ever handed to `ParticleFireTrail`, so calling it a pixel texture is simply wrong. Inside `Move`, the container, chest and other-enemy collision blocks each store the result of `XNMath.GetIntersectionDepthSingleAxis` in a local `diff2`. It is a penetration depth that gets added to `Position`, and the "2" suggests a first diff that doesn't exist.

I'm renaming `a` to `moveDirection`, `pixelTexture` to `fireTexture` and `diff2` to `depth`. The obvious shorter choice for `a` would be `direction`, but that name is already taken. `Hit` and the gib method both take a parameter called `direction` and assign it into the field, so the parameter would shadow the field and those lines would need `this.` to mean anything. Some subclasses also have their own `direction` field, which they set from `Player.GetDirection` and move along. A base field of the same name would be hidden or would clash there. `moveDirection` avoids both problems and says what the vector is for. Turning it into a property isn't worth it. Subclasses and `Move` mutate its components in place (`moveDirection.Y = -moveDirection.Y`), and that doesn't work through a property on a struct type. The `depth` locals live in three separate scopes, so sharing one name is fine.

Because `a` is protected, the rename reaches past this file. Every subclass that wanders or spins through `a` has to switch to `moveDirection`, or the build breaks. That includes the teleporting one, which adjusts the angle by a small random amount and re-randomises on a timer, and the spinning one. While I'm in those subclasses I'll also tidy the nearby noise in the same spirit. That means the redundant `(int)` and `(float)` casts around `Random.Next` and `elapsed.Milliseconds`, the doubled `groanTime = groanTime =` assignment, and the throwaway names `temp`, `p`, `claw`, `minA` and `maxA`. I should still check for anything that refers to these members by string, such as reflection or serialization. There probably isn't any, but it's worth a search.

Nothing here should change behaviour. Every read and write maps one-to-one onto the new name. The content path "Particles/fire" and the `ParticleFireTrail` count stay as they are. The speed constants in each `Move` call are untouched. The compiler is the main safety net: a missed reference to `a` in a subclass becomes an error, not a silent new variable. The risky spot is any subclass that declared its own `a` or `moveDirection`, which would now hide or conflict with the base field. That needs a look.

A test should pin down movement and not names. A wandering enemy should travel in its chosen direction. A fleeing enemy should reflect the right axis and update rotation when it hits a wall. A hit enemy should be knocked along the hit direction until `force` runs out. A burning enemy should trail fire and die along its current direction when `fireTime` expires. These should behave the same before and after.